The merge hint has no test coverage. Pressing and holding an item on the board should mark the other grid items of the same kind, and releasing it should clear those marks. The host's click and drag commands press and release inside one command, so the held state is never observed and the hint cannot be checked that way. We want a test that holds a press on a real item, checks that the marks appear, and checks that they go away on release.

The core play tests drive the game through host commands. Click and drag press and release within a single command, so whatever the game shows only while a press is held is gone by the time the test looks. The hint has to be pressed in-process instead. FrameworkBoot already boots the game in a fresh data folder, but FrameworkTests takes it as an IClassFixture. Its comment says game state is static and that this is the only class booting in-process. A second class taking its own class fixture would boot the static game a second time. So I'm turning the boot into a shared collection fixture ("Game in process") that both FrameworkTests and the new MergeHintTests join, and I'm updating the comment to match. Being in one collection also keeps the two classes from running in parallel against the same static state.

In the test, I buy three of the first firework through OnBuyFirework, run the loop for half a second, and take the first child of MainPanel/Middle/ItemGroup. I send pointerDown through ExecuteEvents, step one FixedStep, and assert that StopItemGroup gained exactly two children, one for each of the other two same-kind items. Then I send pointerUp, step, and assert the count is back where it started. I measure against the starting count rather than zero because the shared boot may already have left marks from earlier tests.